In the main window, the Explosive Data Management button and the break workbook button do nothing when clicked. The stope extrusion along a reference line tool also needs to use the same state manager as the rest of the window, or tool states get out of sync. All three should work again from the ribbon, consistent with the other buttons.

ExplosiveDataManagementButton_Click has no Handles clause, and its doc comment says it runs only when attached with AddHandler. BreakCalcMenuItem_Click has no Handles clause either. Whether an AddHandler still wires either one needs a look, but the buttons appear dead, so nothing probably does. The load routine and the sort menu items are being moved to declarative Handles clauses. So the simplest fix that matches them is to add Handles ExplosiveDataManagementButton.Click and Handles btn_break_workbook.Click. I also drop the comment, which would no longer be true. Keeping AddHandler would mean a registration somewhere that is easy to lose again. I must confirm no remaining AddHandler points at these methods, or each click would fire twice.

The extrusion handler clears the active form on mxf and passes mxf into ExtrudeStopeAlongReferenceLine2. The load code now assigns the window's state manager to StateManager, and other handlers such as isoValueMenuItem_Click use that name. So mxf is probably not the instance the ribbon states are registered with. I switch both the SetActiveForm(Nothing) call and the constructor argument to StateManager. A test should check three things. Clicking each button opens its form exactly once. Opening the extrusion form clears the active form on the shared StateManager. The form also receives that same instance.